The recording store that tests run against fills a query's result columns only from each row's plain column names. When a query selects a joined table's column under a new name (for example [Id2]), a test cannot supply a value for it. That column comes back null, and screens that read joined ids see nothing. A test should be able to give the value under the renamed column.

Today the store parses each select item with a regex. Group 1 is the source column after a [tN]. prefix, and group 2 is the optional AS alias. The alias already names the DataTable column. The value, though, is looked up only by group 1. When LINQ to SQL selects two tables that both have Id, the second comes out as [t1].[Id] AS [Id2]. That item reads the row's "Id", which is the wrong table's value, or gets DBNull. A test row has no way to say "this is Id2".

I want the lookup to try the alias first and fall back to the source column. Rows that already use the plain name keep working, and a row that carries "Id2" gets that value. I'm not dropping the fallback. Existing tests probably rely on aliases that simply rename, such as computed values, where the row holds the source name. A null value still maps to DBNull. The class summary should mention the renamed-column rule. A test should pin down a row that holds both "Id" and "Id2", and check that a query projecting [t1].[Id] AS [Id2] returns each value in its own column.